In the network controller, the early-return guard that skips a skill-damage update always checks the first skill slot. It does not check the entry the call is actually about. Updates for other skills or combo entries are therefore dropped or let through wrongly, and networked skill damage goes out of sync. Each guard should check its own entry.

Two handlers in mNetworkController return early when mResource.Game.fullScore.mdata[n].net[id].skill[0].isSkillDamageSet is true. That hardcoded index 0 is the bug. Once the first skill's damage is set, every later update for player id in measure n is ignored, whatever entry it targets. And if skill 0 is not yet set, an entry that has already been set can be written again. The first handler works on a combo entry indexed by r and s, so its guard should read combo[r][s].isSkillDamageSet. The second handler works on skill[s], so its guard should read skill[s].isSkillDamageSet.

I keep the existing early-return shape and only correct the index, rather than moving the check into a shared helper. The bodies differ, and the rest of each method stays as it is. I should still confirm that r and s are range-checked before these lines, because a bad index would now throw where it used to read slot 0. A test should set the flag on one entry and check two things: a second update to that same entry is skipped, and an update to a different s, or a different r/s pair, still applies.